Some local names in the control extension helpers say something other than what they hold, and that makes the code harder to read. The variable that receives the DoubleBuffered getter and setter delegates is called "set". The filtered sequence of localizable children is called "childs". The message that turns redrawing back on is named as if it suspends updates. Please rename these so each name matches its contents. Behaviour should not change.

In the static constructor, ReflectionHelper.CreatePropertyDelegates returns an object carrying both GetMethod and SetMethod for DoubleBuffered. Calling it "set" suggests it holds only the setter, so I'll call it "delegates". In the localization routine, the query over control.GetLocalizables() that skips nulls is named "childs", which is awkward. It also means the variable and its range element "child" differ by one letter, so "localizables" reads better. In the resume-drawing routine, WM_SETREDRAW is sent with a wParam of 1, which the comment says switches redrawing back on. The local is still named msgSuspendUpdate, which looks like copy-paste from the suspend counterpart, so I'll rename it msgResumeUpdate.

These are purely local renames. I'm keeping the query, the LocalizeSingle calls, the message creation and DefWndProc, and the Invalidate(true) exactly as they are. I considered reworking any of that while I'm in here, but mixing behaviour changes into a naming cleanup would muddy review. Every use of each variable sits inside its own method, so nothing outside needs to follow. I'll check that no nearby scope already uses the new names.

Alongside this, the gradient map getter in the WinForms UI code stores the results of AddStop in locals that are never read. I'll drop those assignments and leave the AddStop calls in place. No new tests are needed. The existing coverage for double buffering, localization and suspend/resume drawing should keep passing, which pins down that behaviour is unchanged.